The property setters in this schema-binding code compare the incoming value with the stored field through doubled object casts. This makes simple, repeated setters hard to read and review. I want those comparisons written plainly, with no change in behaviour. Assigning the same instance must still do nothing, and assigning a different instance must still store it, set its parent and notify.

Today each setter, such as those for auz, __choice_0, vykon_drg_sk, zadatel and zadatel_sk, casts both value and the backing field to object before comparing. That forces a reference comparison. When the references differ, the setter stores the value and sets value.__Parent = this if it is non-null. For the list property it also walks each auz item and attaches a ListChanged handler to the list. The comments already describe this as reference comparison, and that same-instance reassignment adds no second ListChanged handler. The casts only guard against a user-defined equality operator. These element classes probably define none, in which case plain != on class types is already reference equality. So I would write value != this._field and keep the rest as it is.

The risk is real: if any of these types, or a base class, overloads == or !=, dropping the casts changes the meaning. Two distinct but "equal" objects would then skip assignment, the parent link and notification. Before changing anything I need to check every involved type, including the collection type behind _auz. I am keeping the comparison, not switching to ReferenceEquals, because it reads most directly. The same pattern appears in sibling namespaces and should be cleaned the same way. Tests should pin down three things. Reassigning the same instance raises no notification and adds no handler. A new instance gets __Parent set. Assigning null clears the field without touching the old child's parent.